The add-in's main entry file carries a pile of namespace imports it no longer uses, including an alias that redirects TimeSpan to a project type. The registry check for the full .NET Framework also reports its failures through a special no-auto-send path. That path should go, so these failures are reported the same way as other errors, and the unused imports should be cleaned out.

The file imports ExcelDna.IntelliSense, RazorTemplates.Core, and several SeoTools namespaces it no longer needs: CrossDomain, Google.Utility, Helpers, Legacy, Streams, Templates and Templates.Entities. It also has a using alias that maps TimeSpan to SeoTools.Utils.TimeSpan. I want to drop all of these. The alias is the one that needs care. Once it is gone, any bare TimeSpan left in the file no longer resolves through the alias, and SeoTools.Utils, which holds a TimeSpan type, stays imported, so I still need to check every use in the file and make sure the build passes. Related files are dropping similar stale imports and moving to renamed SeoToolsConfig constants, so this belongs with that cleanup.

In the catch block of _CheckForFullDotNet, the code calls ErrorManager.ReportException(ex, false, autoSendError: false). I'll use the plain two-argument call, so the failure goes through the normal reporting path instead of one that opts out of auto-sending. What that normal path does by default still needs a look in ErrorManager. The rest of the handler stays as it is: it still calls SeoToolsUtils.ErrorIfDebug, and a registry failure still counts as "not missing", so the user gets no prompt. A test should force the registry read to throw. It should then check that the exception is reported exactly once through the standard path and that no prompt appears.